Several scripts use local variable and field names that say the wrong thing. In the title animation, a copy of the transform's position is called "scale". In the button hover handlers, a copy of localScale is called "pos". The laser script has a misspelled flag and a capitalised local name. None of this changes behaviour, but it misleads readers and makes hover and animation bugs harder to follow. The names should match what they hold, and behaviour should stay exactly the same.

In title_script's animation branch, a local copy of transform.position is named scale. Each state from s1 through the last step sets its z to -7, -5 or -9, resets animateCounter, advances st, and then assigns the copy back to transform.position. Nothing scales; the comment even says only z changes and x and y are kept. Anyone reading the -7/-5 alternation would reasonably think the title is pulsing in size. The button hover code has the mirror-image problem: a local named pos holds transform.localScale while 0.1 is added to or taken from x and y. In laser_script, the field commanMove is a typo, and LinePos is the only capitalised local among camelCase ones.

I'm renaming rather than restructuring. The state chain could probably become a table of z values, but that would mix a behavioural rewrite into a naming fix and make review harder. With a straight rename of each local, the values, the order of assignments, the single write back to the transform and the state transitions all stay identical. commanMove is private, so renaming it to commandMove should only touch laser_script: its declaration, the rotation guard in Update, the reset at the end of the arc, and the set in MoveCommand. I still need to search for any serialized or reflective use of it. No test should need to change, since behaviour stays the same. A quick check should confirm that the title still reaches z = -9 and stops, and that hover growth and shrink still cancel out.